The private dictionary field in WorkRegistrar is spelled "registredWorkers". It is misspelled every place it is used in the class, and that makes the code harder to read and to search. Other classes in the namespace have similar untidy names: a local that is never used, a lambda parameter called "unit" that is really a cancellation token, and names like "queryString" for a list of chunks. The field should have its correct spelling. The class must behave the same: registering, unregistering, lookup, CancelFirst and the list of identifiers must not change.

WorkRegistrar<T> keeps its registrations in a ConcurrentDictionary<T, WorkRegistration<T>>. The constructor creates it. RegisterWorker calls TryAdd, and on a duplicate it disposes the new CancellationTokenSource and throws. The unregister path calls TryRemove and throws when the identifier is already gone. WorkerIsRegistered uses ContainsKey, CancelFirst loops over the entries, and RegisteredIdentifiers returns Keys. All of these go through the field, which is misspelled "registredWorkers". Nothing is broken. The name is simply wrong.

I will rename the field to registeredWorkers in the declaration, the constructor and each method that reads it. The field is private, so nothing outside the class can refer to it by name. That means no other code has to change with it, though a quick project-wide search is cheap. I am keeping it as a plain rename. I won't touch the exception messages or the Dispose-on-duplicate handling, because this pass is meant to change no behaviour.

I am doing the same kind of cleanup elsewhere. In the storage lookup I drop an unused local. In ListDevices I return the awaited result directly. I rename "text" to "alert", the "unit" lambda parameters to "cancellationToken", and in BuildFilterQuery I rename queryString to queryChunks and filterOptions to filterInfo. Since the class must not change behaviour, the existing tests should pass unchanged. A test worth having, if none exists, checks that a second registration of the same identifier throws, that a double unregister throws, and that WorkerIsRegistered and RegisteredIdentifiers reflect the current state.